On the easy level, the platform selector works out where the next platform goes using the character's vertical speed for both the run speed and the jump speed. This puts platforms at distances the character can't actually cover. Placement should use the real horizontal run speed so every generated platform can be reached.

In EasyLevelPlatformSelector, the Up, Down and Far overrides each set up the same three locals before computing the next platform position: v, v0 and a. Today v and v0 both read character.speed.y, and a comment in Up even admits the formulas get the vertical speed twice. The jump formulas plainly want v to be the horizontal travel speed, and v0 the initial vertical speed under acceleration a. So wherever the horizontal reach depends on v, it actually scales with jump speed. If speed.x and speed.y differ, the computed positions are off from the real jump arc.

The fix is to read v from character.speed.x in all three methods. v0 and a stay as they are. I'll also rewrite the comment in Up so it states what each variable means. Other level selectors probably have the same pattern and need checking.

One edge case: if speed.x is zero, the horizontal offsets likely collapse to x0. A test should use a character whose x and y speeds differ, and check that the horizontal offset from Up, Down and Far scales with speed.x.